The process classes are cluttered with explicit casts that add nothing, such as casting Payer to PersonSummary before reading PersonID, or casting typed attribute values to DateTime, bool or int. These casts hide the real types and make the code harder to read. Clean them up without changing behaviour.

In the save routine, Payer is cast to SYMETRO.Entities.PersonSummary before PersonID is read for the @payer_id parameter. The cast probably dates from when Payer was typed more loosely. If Payer's declared type already exposes PersonID, the cast is just noise. I still need to check the declaration, because if Payer is a base type without PersonID, dropping the cast will not compile. The rest of this command stays as it is: @allocation_xml from TransactionLinks and @user_id from the cached current user.

The same cleanup covers related files. These include the ListAttribute cast on ChargeEntryHeaders, the (DateTime) and (bool) casts on attribute Value getters, and (int) on -1 literals. All of these except the (int) casts on -1 literals depend on the attribute types already being strongly typed. The int literal is an int either way, so that one is safe. The behaviour to pin down is that the stored-procedure parameters receive the same values as before, so a save test should check that @payer_id is still the payer's PersonID. If the project builds cleanly, that probably shows the members resolve to the same types.